With the developer colour overrides switched off, or after a background texture fails to load, the background probably falls back to one fixed cream colour (#FFFDEA) rather than the current level's own background colour, and advancing a level should also leave the camera background matching the new level. Each level's background, ball and road colours should apply whenever no override is active. The developer colour picker must also behave predictably: saving without moving the picker stores the colour it shows, and cancelling a pick leaves the earlier saved colour in place.

The developer test picks colours for the background, ball and road, sets a level override of 3, then switches every override off. It only checks that the background reads #FFFDEA, that the picked ball and road colours are gone and that the level override is cleared. So the fallback is one fixed background colour, not tied to any level, and the texture-failure test expects the same #FFFDEA. I want the fallback to come from the level data, the same place the ball colour already comes from. PlayTests already compares GameManager.Instance.BallColor with LevelSettings.Levels[1].BallColor after moving to the second road. I will add a matching check that the camera's backgroundColor equals that level's BackgroundColor.

Because of that, the developer test cannot stay vague. With the override on level 3 and every toggle off, it should assert the full line "colours bg #EBFFE6 ball #53E62E road #CF73E6", which pins all three level colours and not just the background. The texture-failure case should expect #E6F7FF in place of #FFFDEA. That is the level colour the scene shows at that point, probably the first level's. I need to check those hex values against the level settings and not trust memory.

The picker flow also needs edge cases it lacks today. For the ball, I open the toggle and the picker and press save without picking, and expect #FFFFFF to be stored, probably the picker's starting colour. I still need to confirm that. For the background, I pick #FF8000, then open it again, pick #123456 and cancel. The shown line must still read bg #FF8000, so a cancel must not leak the pending colour. Road stays a normal pick of #0000FF. The level-3 road text and the closed panel are still asserted. The level data probably changes in other places too, since the shop's road row prices shift in ShopTests. Those expectations have to follow the new settings.